When setting the main program or a common variable fails, the API still answers as if it succeeded. The only sign is a message in the console. Callers need an error response so they can tell the write did not happen and react.

In the write handler's switch, the "program" case calls CancelMainProgram and SelectMainProgram inside a try. The "common" case calls SetCommonVariableValue with Int32.Parse(variable) the same way. Both catches swallow every exception, write a Console.WriteLine, and fall through to return. The web client therefore gets a normal success response even when the CNC call or the parse fails. That is the bug.

The fix that matches the Web API style here is to throw an HttpResponseException carrying an InternalServerError HttpResponseMessage from each catch, right after the console log. That keeps the existing diagnostic and makes the failure visible to callers. I could change the method to return a status instead, but that changes its signature and every other case in the switch. A non-numeric variable name is arguably a client error (400), and I'm leaving that distinction for later.

The "alarm" case and the others probably need the same review. Tests should check that a failing SelectMainProgram, and a bad variable index, each produce a 500 instead of success.